The item shop test assumes a fixed catalogue of four test-only item perks and a 25-coin purse. It expects exactly one card on sale to cost more than 25 and another to cost 25 or less. The test data now registers real item perks from the game's perk table, with their own prices, so that assumption no longer holds and the test can break or pick the wrong cards. I want the buy/can't-afford test to stay meaningful whatever prices the dealt cards carry. The hero should be able to afford the cheapest card and not the dearest.

Today WalkingUpOpensTheShopAPayableCardIsBoughtAnUnpayableOneIsNot opens the shop with 25 coins. It picks the dear card with First(c => c.Perk.Price > 25) and the cheap one with First(c => c.Perk.Price <= 25). Those predicates only work because the old fake perks were priced around that line. Now the perks come from real entries such as Uni_Lj at 10 and Uni_Dhj at 25, registered through Item(id, price). The dealt three may have no card above 25, so First can throw. A fixed threshold bakes in a price table the test doesn't own.

Instead I'll open the shop with 0 coins and sort the dealt cards by price. The first is cheap and the last is dear, and I set the purse to exactly cheap.Price through MoneySystem.Instance.SetMoneyAmount. Clicking the dear card must leave its perk unacquired, keep the coins at cheap.Price, and show the too-poor bubble. Clicking the cheap card must acquire it, drop coins to 0, and fill one item slot. This keeps the test independent of the catalogue. One edge case remains: if the three dealt cards all share a price, "dear" would be affordable. That probably needs a check that the real item prices differ, or a guard later. The class summary also shouldn't say "three of the four item perks" any more, since the count now depends on the data.

The sibling vendor tests get the same treatment, using real keys such as Food_Hall and Can_Jyzh. The costume test moves to the Execute/Hp costumes. JiongSystem's PullEvent now uses FirstOrDefault and a null check, because with real data no Jiong event may qualify at a hate level.